The shared pickers, such as the project search, the product search and the date selector, live inside one module's namespace (Account, Stock or Voucher). Every other module still uses them, so each caller reaches into another module's namespace to open a common dialog. They are being moved to the common presentation namespace, ALTENIX.PL, so that all modules refer to them the same way. This voucher form opens the project search dialog in several places, and it must keep building and working once the dialog lives in ALTENIX.PL.

This voucher form opens the project search dialog from several grid paths. In the two-button flow, when frmTowBtn.get_TowBtn.select is 1, it shows the dialog. If the dialog's select is 1, it commits the current cell with NotifyCurrentCellDirty and EndEdit, writes prjName into column 16 of row r, and resizes the columns. That flow appears in three handlers. A direct path does the same when column 16 is edited with edit == 1 and the current row is not the last grid row. A last path runs when column 16 already has text. It copies that text into txtSearch to prefill the search, shows the dialog, and on select == 1 writes prjName into the current row, then calls row_num and auto_size_col. Every one of these paths spells the class out in full as ALTENIX.PL.Account.frmPrjGenSearch.

The cause is purely a location change. frmPrjGenSearch is moving from ALTENIX.PL.Account to ALTENIX.PL, together with the other shared pickers. The salary form already points its date and project pickers at ALTENIX.PL. Other voucher and stock forms now reach frmPrdSearch and frmPrjGenSearch under ALTENIX.PL too. Once the class leaves Account, every fully qualified reference in this file stops compiling. That covers the ShowDialog calls, the select checks, the prjName reads and the txtSearch prefill.

I could add a using directive for the old namespace, or leave a forwarding class behind in Account. Either would hide where the dialog really lives and would keep the old module coupling that the move is meant to remove. The file sits in ALTENIX.PL.Voucher, so a bare frmPrjGenSearch would probably resolve through the enclosing namespace anyway. Still, I'll keep the explicit ALTENIX.PL.frmPrjGenSearch form. It matches how this file already writes these references and how the other updated callers write them, and it keeps a search for the old path reliable. Only the namespace prefix changes. The singleton accessor get_GenSearch and the members select, prjName and txtSearch keep their names.

Behaviour must stay the same. Column 16 remains the target. The commit of the current cell before the write stays where it is, and each try block around the read keeps its current handling. The dialog is a shared singleton, so select and the prefilled txtSearch still carry over between uses exactly as they do now. Nothing in this file touches that. After the move, the members this form reads still need to be reachable from outside the class's namespace, and that is worth a look when the form itself is relocated.

Other code has to follow. I need to check the form's designer partial and resources so they are relocated with it. I also need to check every other caller of frmPrjGenSearch, frmPrdSearch and frmSelectDate across the Account, Stock, Salary and Voucher modules. Some of them use short forms such as Stock.frmPrdSearch or Account.frmPrjGenSearch, which a plain text search for the full path would miss. A search for the bare class names is the safer sweep.

For verification, the key check is that the solution builds with no remaining references to the old namespaces. After that, a manual or UI test should open the project search through each path: the two-button flow in each handler where it appears, the direct column 16 edit, and the prefilled path. Each should confirm that choosing a project writes its name into column 16 of the right row. Cancelling should leave the cell untouched, and the last grid row should still not trigger the dialog.